Saving all flexural beam lab records back to the database breaks their link to the detail rows. The save empties the PTM_LabFlexuralBeam table and reinserts every cached record, but it leaves each record's xID out of the insert. After a save, the rows come back without the identifier they had before, so the detail rows that point at a record by xID no longer match it. The save should write each record back with its original xID so these links survive a full re-upload.

UpLoadAll runs "DELETE FROM dbo.PTM_LabFlexuralBeam" and then loops over mLstDay. For each LTFlexuralBeam it builds a quoted value list and an INSERT naming xDocNo, xConcreteGrade, xCementBrand, xLocation, xCastingDate, xTestingDate, xTestedBy and xTestingAge. Every column is passed through xSqlStr and wrapped in single quotes, and each statement goes through CQSQL.ExeNonQuery with false. The doc comment says outright that xID is not part of the insert. So any xID a row had before the delete is lost, and whatever fills that column afterward has nothing to do with the cached value. Detail rows keyed by xID then point at nothing.

The simplest fix is to put xID first in both the column list and the value list, built the same way as the other fields through xSqlStr and quotes. I'm not switching to parameterised commands or an update-in-place approach, because that would change the whole save pattern and this only needs one more column. I also need to look at the table schema. If xID is an identity column, inserting an explicit value will fail unless IDENTITY_INSERT is turned on. Because failures are skipped silently and the loop carries on, that failure would quietly drop every row. The quoting only works if the column accepts a quoted literal, which is probably fine for a string or numeric id. I'll update the summary comment so it says xID is now written back.

A test should load records with known xIDs, run UpLoadAll, and read the table back to confirm each row has its original xID and its detail rows still join to it. It should also check that one failing row is still skipped without stopping the rest.